The tyre-counter step has two gaps. It has no display name, so its settings file is not saved under a readable step name. Users need that file to be named "轮胎计数.json" so they can find it and load it again. Also, resetting the tyre count after the step has been disposed fails. A reset at that point should simply give default values: tyre 1, nothing counted.

The constructor sets strProcessClass but leaves strProcessName empty. Save probably builds the file name from the step name, so saved settings do not end up at "轮胎计数.json", which is where a user or test expects them. Setting strProcessName to "轮胎计数" in the constructor fixes that. The method that copies a result into the public properties reads CurrentTyreID, TyreTotal, TyreOK, TyreNG and TyreRateOK straight from _tyreStatistics. After Dispose that field is probably null, so a reset (which likely goes through this method) throws.

I could recreate _tyreStatistics inside Dispose or inside ResetTyreCount. That would quietly bring a disposed step back to a working state, and Run is still expected to return false afterwards. So I only substitute a throwaway new TyreStatistics locally when the field is null. Its default values are what a freshly reset step shows. A result TyreID above zero still takes priority over the statistics value. Tests should check that, after Dispose, ResetTyreCount leaves CurrentTyreID at 1 and TyreTotal and TyreNG at 0, that Run still returns false, and that Save and Load round-trip through "轮胎计数.json".